The manual view (HandleidingWeergave) no longer builds reliably: where it turns a manual paragraph into formatted text, the bare name `Run` probably now resolves ambiguously or to the wrong type because another `Run` has come into scope. Bold, italic, inline code and plain text must render exactly as before, so the manual stays readable.

The loop over the regex matches in `onder` turns each piece into an inline. Text between `**` becomes a SemiBold run, text between single `*` becomes Italic, text between backticks becomes a monospace run with a light `#EDF1F5` background, padded with spaces and one point smaller than `grootte`, and anything else becomes a plain run. The result is assigned to `blok.Inlines`. All four branches write `New Run(...)` unqualified and rely on imports to find Avalonia's text run. Once something else named `Run` is visible, probably from a namespace or type elsewhere in the project, that lookup becomes ambiguous or picks the wrong type.

I will write `Documents.Run` at each of the four construction sites. It probably resolves through the existing `Avalonia.Controls` import and names the intended type without touching imports that the rest of the file depends on. Renaming or aliasing the other `Run` would spread the change into unrelated code. I also need to check the rest of the file for any other bare `Run`. Behaviour must not change, so a test should render a paragraph that mixes bold, italic, backtick code and plain words. It should then assert the inline count, the text of each inline (code padded with spaces) and each inline's weight, style, font and background.